Calling ToString on one of the model JSON wrapper objects fails today, because the inherited ToString reads the mapped properties and every one of them throws. That breaks logging, debugging and string interpolation. ToString on a wrapper should return the wrapped JSON text.

Each JSON wrapper subclasses a model class, keeps the raw text in _jsonString, and overrides every mapped property, EgressIPRanges here, to throw on get and set. The doc comment already admits that the inherited field-wise logic and ToString cannot run on a wrapper. The base ToString walks those properties, so anything that stringifies a wrapper throws NotSupportedException. The cleanest fix is to override ToString and return _jsonString, the same value GetJson and ToJson give. The text is already serialized, so there is nothing to format. I could make the property getters stop throwing instead, but that would undo the reason the wrapper exists.

The same wrapper pattern repeats across many model files, some of which hold two wrapper classes. Each one needs the override, and its summary comment should list ToString as usable. In this file that means taking ToString out of the "cannot run" remark. A test should pin down that ToString returns exactly the wrapped string and does not throw.